Several identifiers across the codebase are misspelled. In the block parameters form, the right-hand units column header field reads with a lowercase "c", which breaks the naming pattern of its sibling column headers. The misspellings make the code harder to search and read. The wanted outcome is that this field, and similar typos elsewhere in connection, optimization and expression code, are spelled correctly and consistently, with no change in behavior or in what the user sees.

In this form, every column header field follows the same casing: leftDescriptionColumnHeader, rightNameColumnHeader, rightDescriptionColumnHeader. The units header alone is rightUnitscolumnHeader. Searching for "ColumnHeader" or renaming the family together misses it, and it looks like a different kind of member. The fix is a plain rename to rightUnitsColumnHeader. Since the field is private to this form, every use is in this file: the declaration, the construction in the designer-style initialization, the Columns.AddRange call on rightParametersListView, and the property block that sets Text to "Units" and Width to 40, along with its comment label. The runtime behavior does not change. The header still shows "Units" with width 40, in the same column position. I am doing the rename by hand rather than running the designer again, so that the rest of the initialization code is not regenerated.

The same cleanup covers related typos in other files: UpdateEndPoitns becomes UpdateEndPoints along with its callers in the control that refreshes connections, Substract becomes Subtract in the operations factory, hasMInusDiff and hasPluseDiff in the dominance comparison get corrected, and so does objecives in the plotting code. UpdateEndPoints is public, so I still need to search the whole solution for any other callers. No new test is needed for a rename. The real check is that the solution compiles and the parameters list still shows its three columns in order.